When a voucher is loaded, by either of the two load paths, the code that tracks loaded header ids per company looks up the session's company again and again. It does this inside the Where filter for every element, inside the index loop, and when it builds a new entry, and some of those lookups happen under the shared lock. The work is wasted. It also means one load can match against one company id and then store under another if the lookup's answer shifts mid-request. Each load should settle the session's company once and use that same value throughout.

Both load branches keep a shared list, lstLoadedVoucher, with one IdNamePair per company. ID is the company id and Tag is a List<int> of header ids already loaded. Each branch first takes thisLock and filters the list with a lambda that compares p.ID to GetCompanyId(strSessionId). It then reads the Tag of the first match. Once a transaction is fetched with HeaderId > 0 and AlreadyLoaded false, it filters the list again in the same way. After that it either walks the list by index, comparing each ID to GetCompanyId(strSessionId) to put back the updated list, or it builds a new IdNamePair whose ID is another GetCompanyId(strSessionId) call. The second branch, working with tranById and the ByID-suffixed variables, repeats the same pattern.

The problem is that GetCompanyId is evaluated per element inside Where and inside the for loop, plus once more when a new entry is built. I don't know its cost in detail. It probably resolves the session to a company through some lookup. Doing that once per list element is wasteful, and doing it while holding thisLock makes every other thread wait on work that has nothing to do with the list. There is also a consistency concern. The early lookup, the later re-filter, the replace loop and the new entry's ID all assume the same company. If the answer could change during one request, the code might read one company's Tag and then update or add under a different ID, and so create a duplicate or misplaced entry.

My fix is to compute the company id once in each branch, just after the header-id list variable is declared and before the first lock. I then use that local everywhere the call appears now. In the first branch I name it iSessionCompId, and in the second iSessionCompIdByID. The suffix follows the existing pattern of lstHeaderIdByID and idNamePairsByID, and keeps the two branches' locals from colliding if they share a scope. I considered caching the value in a field, but that is wrong because it depends on the session. Moving the call inside the lock but outside the lambda would still hold the lock longer than needed. Computing it before the lock is the simplest option.

The edge cases concern timing. Before this change, the lambda runs only when the list has elements. With an empty list, GetCompanyId might not be called during the initial filter at all, only later when a new entry is built, and only if the transaction qualifies. Now it is always called once per load, early on. If GetCompanyId can throw or be slow for some session, that now surfaces earlier and on every load. Probably this is fine, but it is a behaviour shift worth keeping in mind. The value is a plain int, so capturing it in the lambda raises no concern.

Nothing outside these two branches needs to change. The list's structure, the lock object and the rules for when an id is recorded all stay the same. I'll still check whether other branches in this method, or elsewhere, call GetCompanyId(strSessionId) in a similar loop. They may deserve the same treatment, but that is outside this task.

A test should confirm that behaviour is unchanged. Loading a voucher for a company with no entry should add exactly one entry whose ID is that company and whose Tag holds the header id. A second load for the same company should extend that entry in place rather than add another. Loads for two different companies should stay in separate entries. Both the plain path and the ByID path need covering. If GetCompanyId can be substituted, the test should also assert that it is called once per load, whatever the list length.